The group tree only shows a group type's folder once a group of that type exists, and every type folder carries the same generic key. So a user cannot drop an appliance onto an empty type to start a group. Each type should always appear, identified by its type.

Today the load routine walks the groups and calls GetFolder(Nodes, "grouptype", title, image) for each one. The folder is created lazily by the first group of a type, and all type folders share the key "grouptype". A drop target therefore can't tell which type a folder stands for, and a type without groups has no node to drop on. I'll first make one folder per entry in PWGroup.TypeList, keyed by t.Key.ToString() with the type's title and ImageName. Then I'll file each group under GetFolder with grp.Type as the key.

A group whose type is missing from TypeList still gets its own folder, titled by the raw type string. The drop handling that creates a group from the folder's key still needs a look. A test should check that every type's node exists with no groups present, and that dropping a list item on it yields a group of that type.